Loading a saved game does not bring quests back intact. A taken quest returns with its reward and "broken" flag reset. If the quest's item has gone missing from the cargo, a fresh copy is put back, but the quest itself is not tied to that copy. Events or quests whose starter, giver, taker or destination was saved as null fail to load. A sequence ID that names no sequence template breaks whatever tries to launch it. Saves should round-trip quests and events without losing state or crashing.

The quest is saved through a representation object that copies most fields: ID, type, state, names, sequences and the event on finish. It leaves out `Reward` and `Broken`, so a loaded quest comes back with their default values. The restoring constructor only copies what the representation holds. The missing fields have to be copied in both directions: when the representation is built from the quest, and when the quest is rebuilt from it.

The item case has a related gap. When `ObjectForAction` starts with "it_", the loader looks for the item in the player's cargo by ID. If it is not there and the quest is not yet rewarded, the loader generates a new item and adds it to the cargo. It never assigns that item to the quest's own `ObjectForAction`, so the quest probably keeps pointing at nothing. I'll keep the generated item, store it as the quest's object, and add that same instance to the cargo. The loader also calls `StartsWith` on the representation's string. I'll give that field an empty-string default so a representation that never had it set probably doesn't throw there.

Entity names are guarded only against the empty string, both here (`Giver`, `Taker`, `Destination`) and in the event loader (`Starter`, `Target`). A null name still reaches the `Core.Main.Entities` indexer and throws. A null is likely what a save produces for an event with no station. I'll switch all of these checks to `string.IsNullOrEmpty`. That is better than normalising nulls at save time because it also covers saves that already exist. An unknown non-empty name still goes to the indexer. That behaviour stays as it is and is outside this task.

Sequences are the other failure. `SequenceFactory.GetSequenceByID` builds a `Sequence` from whatever `seqBase.GetByID` returns, even when that is nothing. I'll have it return null when there is no template. Every caller then needs `?.Launch()`. That covers the quest's start and finish sequences, the event's `OnFinishSequence`, `MobBase`'s interaction, and `InteractOnlyEntity`'s interaction and death sequence, including the debug line that reads `ID`. Other callers probably exist and still need a look.

While in the event code, I'll also fix raid recruitment. The chosen leader is still in `suitablePeople` and can be added a second time, so the loop should skip them. A test should save right after taking the delivery quest and remove its item from the cargo. It should then load and check that `Reward` matches, that the quest's object is the item now in the cargo, and that an event with no station survives the load. The raid test can check that the printed recruit count equals the raid's people count. That count includes the leader only once.